The trimmer timeline control names its private horizontal padding constant `Margin`, the same name as the layout property every Avalonia control inherits. Inside the class it is unclear which one is meant, and the compiler probably warns about hiding an inherited member. I want the padding renamed so it no longer clashes. Drawing and hit-testing must stay exactly the same.

`AnimatedGifTrimmerTimeline` declares `private const double Margin = 8` alongside `HandleReach`. It uses this value as left and right padding in four places. `Width0` subtracts twice the padding from `Bounds.Width`. `XOf` maps milliseconds to an x coordinate. `MsAt` maps an x coordinate back to clamped milliseconds. `Render` places the track rectangle. A control already inherits a `Margin` property of type `Thickness`, so this constant hides it. A reader can easily assume the layout margin is involved when it is not. I rename the constant to `Inset` and keep the value at 8. Marking it with `new` would only silence the warning and leave the confusion. Switching to the real `Margin` property would change layout behaviour and is not what this padding is for.

Every reference has to move together. If one still says `Margin`, it would bind to the inherited property and probably fail to compile or behave quite differently, so I'll check that nothing in the class still refers to the old name. `HandleReach` and `_dragging` are untouched. A test should pin down the existing geometry. `XOf(0)` should equal the inset and `XOf(DurationMs)` should equal the width minus the inset. `MsAt` should clamp positions outside the track to 0 and `DurationMs`. The track rectangle should keep its position.